The edit box tests and the example code send raw window message numbers such as 0x0102, 0x00D6 and 0x0203. A reader has to look each one up to know which message is meant. The calls should name the message so the tests read plainly, and so a wrong number is easy to spot in review.

Today the test helper builds keyboard and mouse input from bare hex literals. Type sends 0x0102 for every character. Key defaults its msg parameter to 0x0100. ScreenPointOf queries 0x00D6 twice to interpolate an x position, and the double-click test sends 0x0203. The same literals repeat in other test files and in the example's ScreenPointOf, including 0x00D6, 0x0101, 0x0020, 0x0201 and 0x0202. Nothing is broken, but the meaning sits only in the reader's memory.

I'll use members of the WM enum, cast to int at each call site: WM_CHAR, WM_KEYDOWN, EM_POSFROMCHAR and WM_LBUTTONDBLCLK here, plus WM_KEYUP, WM_SETCURSOR, WM_LBUTTONDOWN and WM_LBUTTONUP elsewhere. I still need to confirm that this enum is reachable from the test namespace and from the example, and that its values match the literals. I'm keeping the Send signature taking int, so callers that pass a custom msg to Key, such as the key-up case, keep working. That means a cast is needed, including in Key's default parameter value, which has to stay a compile-time constant. Behaviour should not change, so the existing tests passing unchanged is the check. If a value differed, the auto-pick, click and double-click tests would catch it.